When the tree list's saved selection is restored, only the last saved row that is still found ends up selected, even if the grid allows multiple selection. All saved rows that still exist should come back selected, so users don't lose a multi-row selection after a refresh.

Right now the restore loop walks the saved keys, looks each one up with TreeList.GetNodeByKeyValue, and assigns Grid.SelectedItem for every node it finds. Assigning SelectedItem replaces the current selection, so each pass wipes out the one before. Only the last key that is found stays selected. That is correct under single selection, but with multiple selection turned on it throws away every saved row except one.

I keep the SelectedItem assignment for the first node found. That sets the focused or current row, and under single selection it now keeps the first found row instead of the last one as it does today. Every later node goes through Grid.SelectItem(node.RowHandle), which adds to the selection instead of replacing it. A flag records whether a node has been found yet. It is cleared only after a found node, not after every key, so keys that are missing are skipped cleanly. If no keys match, nothing is selected, which also matches current behaviour. A test should restore three saved keys, one of them missing, with multiple selection on, and expect both found rows selected. The same test with single selection should expect the first found row.